When the dock bar is set to start hidden under auto-hide, it ends up with no usable size or position. The edge strip that should reveal the bar on hover then has no span, so the hidden bar can't be brought back until it has been shown once some other way. A hidden bar should still be sized and centred as if it were visible.

Place currently caps _bar.MaxWidth to the working area less a margin, calls _bar.UpdateLayout(), and takes the pixel size from _bar.ActualWidth and ActualHeight scaled by the window DPI. A window that has never been shown has not run its layout pass, even though EnsureHandle gave it a handle. So for a bar that auto-hide keeps hidden, ActualWidth is probably 0 at that point. Place then returns early at the width == 0 check, and the bar is never positioned. That is why auto-hide gets no span. The existing comment in the bar-creation code claims the early handle means the hidden bar "is still measured and placed", but only placement actually follows from having a handle.

My fix is to measure the window's content directly instead of reading the window's actual size. I call Measure on _bar.Content as a FrameworkElement, passing the new MaxWidth and unbounded height, then use DesiredSize times the scale. Measuring content works regardless of visibility, so I don't have to force a Show or toggle visibility, which would flash the bar. If Content isn't a FrameworkElement there is nothing to size, so I return. The width == 0 guard stays for empty content. I also reword the creation comment so it no longer says the bar is measured there. A test should check that a bar created hidden gets a non-zero width and a centred left position, and that a visible bar still lands where it did before.